Saving a recording over an existing song under a different name than the song that is currently open keeps the target song's old sound. For example, with song2 open, saving as song1 rewrites only song1's params and act. The new recording should replace the target's sound. Only saving over the opened song itself should keep its sound.

Today save_file only clears an existing song folder and rewrites its sound when FileManager._instance.m_fileOpened is empty. Once any song is marked as opened, every existing folder is treated as "the opened song". Saving over song1 while song2 is open therefore leaves song1's old Sound in place. The check should compare the folder's name, Path.GetFileName(path), with m_fileOpened, so that only the opened song keeps its sound. I also want OnDestroy to clear _instance only when it is this instance. A save dialog opened and closed from the makeup page probably destroys a second save_file and wipes the shared reference or name state. The rest of the save flow still needs a look for other effects of that.

The existing FilmTests flow leaves a song marked as opened. I'll call exitAndSaveSingFile after the first save so the later steps start clean. The new scenario records and saves song2, opens the makeup page's save dialog and closes it, then goes back and saves as song1 with song2 still open. After the confirm dialog, song1's Sound must equal song2's Sound byte for byte.